Each time the grid builds or rebuilds its items it leaves stray GameObjects in the scene: an extra copy of the item prefab from every build, and the old items after the size changes. These pile up over time. Only the current items should remain.

On every call, the build path instantiates itemPrefab into m_goFirst and appends "_1" to its name so later item names can swap that suffix. The copy is kept only as a naming template, and nothing ever destroys it. In initData, when m_lstItems is null or its Count differs from m_nSize, the code replaces the list with a new one. The old item objects are dropped from the list but stay alive in the hierarchy. Both leaks come from the same habit of dropping a reference without calling Destroy.

The fix is to Destroy m_goFirst once the naming loop has finished with it. In initData, I call the existing delItem with the current count before replacing the list, so the old items are destroyed rather than orphaned. delItem probably already knows how to tear down items, so reusing it beats writing a second loop. I still need to check what it does to the list itself. The null branch of the condition also needs a look, because calling Count there would fail. A test should check that no template copy or old items remain after building and resizing.